The export builds the permitted feature and limit set columns from DischargeNum. Short values, such as fewer than three characters once spaces and dashes are removed, probably break the limit set column or the export. The export should take any DischargeNum without failing.

Right now I strip spaces and dashes from DischargeNum. The first three characters go to the feature column through SubStringSafe(0, 3). The rest goes to the limit set column through SubStringSafe(3, strippedLength - 3). When the stripped value is shorter than three characters, that length is negative. I don't trust SubStringSafe to handle a negative count, and this is probably where short discharge numbers go wrong. Normal values like "001-A" already work, giving "001" and "A".

The fix I'm going with passes the unstripped Vars["DischargeNum"].Value.Length as the count. It is never negative and never smaller than what is left after position 3, so it always covers the tail. This relies on SubStringSafe clamping a length that runs past the end, and on it accepting a start index beyond the end. I need to confirm both before relying on them. I could instead clamp with Math.Max(0, len - 3), but that leaves the three-times-repeated stripping expression even harder to read, and if SubStringSafe clamps it adds nothing. The comment above the call needs to describe the new length.

Tests should check these cases:
- "001-A" gives "001" and "A".
- "001" gives an empty limit set.
- "01" and "" produce no exception and an empty second column.
- A value with embedded spaces still strips correctly.